The login screen misbehaves. Tapping the Home/back button closes the screen at once, so the "connect to internet and exit to change company" prompt never gets a chance. The demo-company shortcut doesn't fire because the company code and cloud name aren't loaded. When something fails during credential checking, the user gets no feedback. Login should pick up the current company and Reports mode, keep the prompt visible, and report errors.

Right now the login activity's setup compares `code` against "EvsaVelERPDemo36" to prefill the ADMIN credentials. Nothing assigns `code` (or `cloud`) from the shared `variables` before that check, and the "Reports" extra isn't read there either. So I'll load `Reports` with a null-conditional `Intent.Extras?.GetString`, as the other screens now do, because not every caller passes extras. I'll also copy `variables.code` and `variables.cloudname` before the demo check. The company-selection screen no longer writes `variables.code` in those spots, so it's probably worth checking where the code gets set now.

In the options-item handler for Home, `Finish()` runs before the alert is built, so the activity tears down underneath the dialog. Removing that call lets the dialog drive exit.

The catch block around the login check only stores the message locally. I'll clear `z` and show a Toast with `e.Message`. A test should cover launching with no extras, demo prefill, and the Home dialog staying up.